Tests that need a battle played to some point other than the result screen have no way to do it today. The guest-play helper only plays a battle until the result shows, within a fixed frame budget. Tests should be able to play a battle until any condition they choose holds, with their own frame limit. The free-port probing for test servers should also live in one shared place instead of inside a single test class.

Right now PlayToResult drives the battle through GameStart.RunUntil. On each frame it taps the slot when it is offered and taps OnClickAttackButton when the attack button is lit. It stops once GameStart.IsShowing(SceneType.kGame, UIType.kResult) is true or 20000 frames pass. The stop condition and the frame budget are both hardcoded, so a test that wants to stop earlier would have to copy the whole tap loop. I'll move the loop into a general PlayUntil that takes a Func<bool> and a maxFrames. The loop checks the condition after the taps for that frame, exactly where the result check sits today. PlayToResult then becomes a thin call that passes the result check and 20000, so its behaviour stays the same. I'm keeping PlayToResult as a named wrapper instead of inlining it, because existing callers probably rely on it.

ServerTests currently picks a port in its constructor. It opens a TcpListener on loopback port 0, reads the assigned port, and stops the listener. I'll lift that into a static FreePort on GuestPlay so other tests that start servers can reuse it. This file gains the System.Net and System.Net.Sockets usings. ServerTests drops those usings, imports WelriMex.Tests.Start, and calls GuestPlay.FreePort(). One edge case: the port is released before the server binds, so another process could grab it in between. That is the same small race the current code already accepts. A test should check that PlayToResult still ends on the result screen, and that PlayUntil returns once a custom condition holds before the result screen appears.